KingdomManager refers to title ranks and game states that no longer fit the current definitions. Its rank check uses a title that is not among the kingdom's ranks, and its Tick guard names states that are not the in-game ones. Kingdom size should count the intended members, and ticking should happen during actual play.

The base-size count loops over target.members and counts anyone whose title.type is at least PawnTitleType.Enfeoffed. The ranks now run None, Prisoner, Serf, Noble, Ruler, so Enfeoffed is not one of them. The threshold I want is Serf or higher, which counts serfs, nobles and the ruler and leaves out prisoners and untitled pawns. Callers elsewhere are moving to the same Serf floor (raid resentment, work eligibility, command assignment, the opinions window), so matching it keeps kingdom size consistent with who actually works and reacts. Tick returns early unless the state is InGame or InGameStartup. I mean those as the two active states, and I'm mapping them to Playing and Simming.

I still need to check that ManagerBehavior.GameState actually defines Playing and Simming. I also need to confirm Simming is the right substitute for startup, so kingdom logic doesn't run during menus or loading. A test should pin down two things. The count should include Serf, Noble and Ruler members and exclude Prisoner and None. Tick should act in Playing and Simming and do nothing in any other state.